In the debug test scene, clicking LOAD REBELS does not reliably load anything usable, because the rebels and the rocketeer are looked up by type names that nothing provides. The button should spawn those enemies without throwing, so the debug scene can be used to check them.

The debug scene asks for enemies by type name under "Enemy/Type/", using rebel1_1, rebel1_2, rebel1_3 and rocketeer_1. In Enemies.Register the rebel and rocketeer data exist, but they are probably only reachable through the names the level waves use. So the lookup finds nothing and the click likely fails. Rather than teach the debug scene the wave names, I register the existing rebel and rocketeer objects under the names the scene already asks for. Engine.RegisterResource is the mechanism for this, and mapping all three rebel names to the one shared rebel keeps a single definition. The summary comment on Register gets updated to say the code, and not only the waves, names types.

The test in TestScenesTests clicks LOAD REBELS right after the weapons check. It asserts that the output contains no "[exception]" and that exactly four EnemyModelHuman objects exist afterwards, which is three rebels plus the rocketeer. The existing UNLOAD ALL step comes after it, so teardown stays covered.